The comments around the busy check in the ZUGFeRD conversion start are misplaced. One describes the fresh result object but sits above the busy guard. Another says RunWorkerAsync throws when busy, which hides that the guard throws first. Readers should see accurately when a busy call fails and what it leaves untouched.

Right now the method checks ZUGFeRDWorker.IsBusy and throws InvalidOperationException before it assigns a new EInvoiceValues to ResultValues. It also throws before it sets OutputFolder and ReportFolder and before it deletes any files. The comment above that guard talks about the fresh result object, though, and the busy behaviour is credited to RunWorkerAsync near the end. That placement suggests a second call could reset values and delete files before failing. It can't, because the explicit guard stops it first.

I don't need to change any logic. I only move the text: the busy explanation goes on the IsBusy guard and says the throw comes before values and files are touched. It also keeps the note that the catch only logs the error, so no Completed event follows. The fresh-values comment goes directly above the ResultValues assignment. The XRechnung counterpart gets the same rearrangement so both read alike. Behaviour is unchanged. If a test exists, it would pin that a busy call leaves ResultValues and the output files intact.